The menu pointer class fades out the neon audio with block-bodied lambdas that do nothing but return or assign a value, and it has a redundant pair of parentheses around the mobile-platform check. I want these tidied into simpler forms with no change in behaviour, so the code stays readable and matches a wider style cleanup.

In both scene-loading paths of OnPointer, the code calls DOTween.To with a getter written as a braced block that returns _neon._source.volume and a setter written as a braced block that assigns x to it. It fades to 0 over 0.5f and then plays. Both can be expression-bodied lambdas. The getter's type stays the same and the setter becomes an assignment expression, so the tween itself does not change. The check toLoad == "TUTORIAL" && (Application.isMobilePlatform) has needless parentheses. Dropping them does not change precedence, and the swap to "Mobile Tutorial Video" works as before.

I am keeping this purely cosmetic. The same kind of cleanup goes into the other scripts: removing stray empty statements, comparisons with true or false, and redundant conditions or this-qualifiers. None of it should change runtime behaviour, so there is nothing new to test. A manual check should confirm that the audio still fades to silence and that tutorial routing on mobile still loads the video scene.